When a client with a photo is renamed to a name that has no photo file, the old photo stays on the client after saving. The picture box should be empty when there is no image for the new name.

UpdateImage in TClient builds the file name from lastName and firstName, in the form "<last>_<first>", inside the Kontakte folder of the program folder. It looks for a .png and then a .jpg, and it assigns image only when one of them exists. If neither exists, the field keeps whatever it held before. So after a rename, a client whose new name has no photo still shows the photo of the old name. The fix is to set image to null at the start of UpdateImage. The existing order stays as it is: the .png is loaded first and the .jpg, if present, wins.

I considered clearing the image in the rename or save code instead. Resetting it inside UpdateImage is better, because then the method itself fully decides the image from the current name, whatever calls it. The old Image object is not disposed here. That may be worth a look later, but it is not this bug. The client test should select anna, who has a 30×40 photo, change the last name to "Zahn", save, and assert that picture.Image is null.